Two methods that look up the navigation buttons (Back, Save, LoadWallboxValues, LoadPresetValues, SavePresetValues) in flowLayoutPanelControl2 call ToString() on string literals before using them as keys into the Controls collection. These calls do nothing, clutter the code, and make readers wonder whether some conversion is intended. The lookups should read as plain key-by-name access with behaviour unchanged: the same buttons are found, or null is returned when one is missing. This keeps the UI code easier to read and maintain.

In both methods, each button is fetched with flowLayoutPanelControl2.Controls["Name".ToString()] and then cast with "as Button" to get a nullable reference. A string literal's ToString() returns the same string, so the indexer already gets exactly the key it would get from the bare literal. Nothing is broken. The extra call is just noise, and because it appears five times in each of two methods, it looks like a pattern other code might copy or that someone might think matters.

I'll remove the ToString() call in all ten places and pass the literal directly to the indexer. I'm keeping the "as Button" casts and the null checks that follow them. The indexer returns null when no control with that key exists, and "as" also yields null if the control isn't a Button, so the existing null guards still cover both cases. I thought about replacing the literals with nameof or shared constants, but these names must match the Name values assigned to the buttons wherever they're created, which I haven't checked in this edit. Introducing constants would be a bigger change than this cleanup needs. Pulling the duplicated five-line lookup block into a helper is also tempting, but that restructures the code beyond the goal here.

Behaviour doesn't change, so there isn't really anything new to test. A reasonable check is that both methods still find and update the buttons when they are present, and that the try block and null guards still work when a button is absent. Since both methods look up the same keys, it would also be worth confirming once that the names match the Name property given to each button when the panel is populated.